The copy/paste holder for devices can still point at a screen device after that device is disposed. Any place that disposes a device and forgets to clear it leaves the holder stale. The reference should be dropped automatically whenever the copied device is disposed, so a later paste never acts on a dead device.

Right now each caller clears `MainVar.CopyDevice` by hand. When an auxiliary screen is deleted, the code compares `MainVar.CopyDevice` with `d` and nulls it before `RemoveScreen` and `d.Dispose()`. The new-configuration path also nulls it unconditionally. That only covers the paths someone remembered. Any other place that disposes a device, possibly other removal or reload paths I still need to check, leaves `CopyDevice` pointing at a disposed object. I'll move the check into the device's `Dispose(bool)`: if `MainVar.CopyDevice == this`, set it to null, right after `components` is disposed and before `base.Dispose`. Then both manual clears in this form are redundant and I'll delete them.

The new-configuration clear was unconditional. Dropping it is only correct if the reset disposes the copied device. I need to confirm that path disposes every device, including the main one. Otherwise a device that is still alive could stay copied after a new configuration, and I must not accept that. A test should delete a copied auxiliary screen and assert `CopyDevice` is null. It should also dispose a non-copied device and assert `CopyDevice` is unchanged.